The generic 2D integer vector editor crashes when someone types a number that is a valid long but doesn't fit the control's element type, such as a value above the range of an int or byte. Instead of throwing, such input should be rejected the same way non-numeric input is: the textbox reverts to the current component value.

Right now, when the text changes, each of textBoxX and textBoxY is parsed with long.TryParse. On success the long is pushed through Convert.ChangeType to T and assigned to value.X or value.Y. Parse failures already fall back to restoring the textbox from the current value. But a long that is out of range for T (for example an int or a byte) makes Convert.ChangeType throw an OverflowException. Nothing catches that exception, so the editor blows up on input the user can type easily.

I'll wrap the conversion in a small static helper that catches OverflowException and returns false. Both conditions then require a successful parse and a successful conversion, so an out-of-range number takes the existing revert branch and needs no special handling of its own. I'm catching only OverflowException, not every exception, so that a truly unsupported T still surfaces as an error. The Value assignment and FireValueChangedEvent should only see values that converted successfully. A test should enter a value just past T's maximum in each box and confirm three things: there is no exception, the text reverts to the old value, and in-range values still apply.